Across the data-access layer, every stored-procedure call hard-codes its command timeout to 600 seconds, separately at each call site. This file is one of many: the despatch header, log and detail calls all repeat the same literal. Operations cannot tune the timeout for a slow or busy database without touching dozens of methods, and a missed site would quietly behave differently from the rest. I want every command and data adapter in the layer to take one shared timeout value held by the existing database connection settings, so it is set in one place and applied everywhere the same way.

Right now each method in this file builds a SqlCommand or SqlDataAdapter against a stored procedure and sets CommandTimeout to the literal 600 before executing. The list fill that takes an optional @SalesOrder does this, as do the save path that reads back the row's Guid through ExecuteScalar, the detail load through ExecuteReader, the XMLExported update, the delete by @ID, the not-exported list filtered by @MarketingOrg, the despatch log insert and the header detail delete. The behaviour is uniform. The trouble is that the value appears inline about eight times here and many more times in sibling classes: user authentication roles, positive release key checks, QA facility warnings, hauliers, product UOM, shelf life, sales invoice frequency, control data, and others.

The root cause is simply that there is no single source for the timeout. Database_Connection already centralises ConnectionString and SQLConnection, so the natural home for the timeout is a GlobalTimeout member next to them, and every call site reads Database_Connection.GlobalTimeout. I considered a helper that creates a command with the timeout and CommandType already set. The code does point that way, since nearly every site pairs CommandTimeout with CommandType.StoredProcedure. But the sites are built in different ways: adapters over a connection string, adapters over the shared SQLConnection, commands on local connections, some inside using blocks. Folding all of that into a factory would rewrite every method's structure. Swapping the literal for a property is mechanical, easy to review, and leaves ordering, parameters and connection handling exactly as they are.

GlobalTimeout should probably keep 600 as its default so nothing changes in behaviour until someone tunes it. If it becomes configurable, I need to watch for a value of 0. ADO.NET reads that as "wait indefinitely", which may or may not be intended. Negative values make the CommandTimeout setter throw. Whether it is a constant, a static field or a property read from configuration still needs a decision. A mutable static would let operators change it at runtime, and any command created afterwards would pick up the new value. One call site in another class uses the fully qualified DalviTra.Database_Connection.ConnectionString. Since everything sits in the DalviTra namespace, the unqualified Database_Connection.GlobalTimeout resolves the same way there.

Besides this file, every data class with a hard-coded 600 has to be converted in the same pass, or the tuning promise breaks. After the change I should search the project for "CommandTimeout = 600" and for any other literal timeouts to confirm nothing is left. I also need to check whether anything relies on the default 30 seconds by never setting CommandTimeout. Those sites stay as they are unless they are deliberately included.

For tests, the useful thing to pin down is that a command built by these methods carries Database_Connection.GlobalTimeout, and that changing GlobalTimeout changes what later commands receive. Because the methods create and execute their commands internally, that probably has to be an integration check against a test database, using a procedure that sleeps longer than a small configured timeout and expecting a SqlException timeout. There should also be a plain assertion that the default still equals 600.